The beat-synced music mixer misbehaves once some tracks are not playing. Fades and volume changes can land on the wrong track, and its record of the last track index points one past the end. Fading a single track in and out should work reliably, so each sphere's music comes and goes correctly.

In the per-frame loop of MusicMixer_LC, `index` is meant to follow the current AudioSource, so that `fading[index]`, `volumes` and calls like `Music(index, true, 0, true)` refer to the same track. But `index++` sits inside the block that handles a track. For any track that skips that block, probably one that is missing or idle, the counter stops advancing. Every later track then reads another track's flags, so a fade on track 5 can be applied to the wrong source or never finish. The fix is to advance `index` once per loop pass, after the block. I prefer that to switching to a for-loop, because it keeps the foreach shape used elsewhere in the file.

Separately, `lastIndex` is assigned `mTracks.Length`, one past the last valid slot. It is also set only at the very end of the setup that builds the arrays from `trackNum`. Both places should hold the highest valid index, `trackNum - 1` and `mTracks.Length - 1`. Anything that reads `lastIndex` still needs a look, to confirm it now treats it as inclusive. A test should start track 5 with a fade and check that its volume climbs to about half, then to full. It should then stop the track and check the volume returns to zero, while some other tracks stay idle.